When a sender builds APISendWrapper with autoHandleConnLoss set to false, error replies are still handled automatically instead of reaching its ServiceEndedEvent. These senders handle errors and lost connections themselves, so they need the error reply delivered to them rather than swallowed by the default handling.

Today the constructor sets _HandleError to handleError && isNotifyOnFault and does nothing with autoHandleConnLoss. The summary says senders that pass false for it watch OnCommsError themselves. In practice the flag changes nothing, so those senders get the default error handling and never see the error reply in ServiceEndedEvent. I will add autoHandleConnLoss to the same conjunction. Then passing false for either autoHandleConnLoss or isNotifyOnFault behaves like handleError false. I'm not adding a separate field for connection-loss handling, because the wrapper's only lever here is _HandleError. Collapsing all three flags into it is the simplest change that matches what the callers expect.

I'll rewrite the summary so it describes both flags together. Callers that pass autoHandleConnLoss false probably need a look to confirm they do inspect the reply. A test should check that any single false flag routes the error reply to ServiceEndedEvent, and that all true keeps the default handling.